The Edit menu in the main window is empty, so users have no way to open the application's preferences. The File > Import submenu is also empty: importer plugins load, but nothing lets the user start one. I want an Edit > "Preferences..." entry that opens the preferences dialog modally over the main window. I also want File > Import to list one entry per loaded importer plugin, labelled with the plugin's name, that starts that plugin's import. Without these, both preferences and imports are unreachable from the UI.

Today the menu setup creates `_fileMenuItem`, `_editMenuItem`, `_toolsMenuItem` and the plugin manager item. `_editMenuItem` gets only its text "&Edit" and the `MnuEDIT` tag. It has no children. `_fileImportMenuItem` exists, and there is already an `OnFileImporterMenuItem_Clicked` handler. However, the load path only calls `LoadControlTabs` and `LoadMainTabs`, so no import items are ever created and that handler is probably never wired to anything. Both features are half there, and each is missing its menu entry.

For Preferences, I'll follow the plugin manager item's pattern in the same initialisation block. I create a `MenuItemWrapper`, add it to the Edit item's `Items`, and set its text, `Clicked` handler and menu ID tag. I also set its `ParentMenuItem` to the Edit item, because the existing comment notes that the parent link and the items list have to be kept in agreement. The click handler constructs `Preferences` inside a `using` block and calls `ShowDialog(this)`. The dialog is then modal to the main window and disposed when it closes, rather than left for the finaliser. The tag needs an `MnuEDIT_PREFERENCES` value in the menu ID enum in the plugin library. Whether that value already exists still needs a look.

The importer entries can't be built in the static setup, because plugins aren't known until after load. I'll build them in the load handler, after the tabs. I'll ask `_application.PluginManager.GetPluginsByType(typeof(IImageImporter))` for the importers and make one item per plugin. Each item gets `Name` and `Text` set to `PluginName`, a parent of the import item, and `OnFileImporterMenuItem_Clicked` as its click handler. Setting `Name` matters: the existing click handler probably identifies the importer by the sender's name, so the name has to match exactly what that lookup expects. I could key on the plugin's `Guid` instead, but that means reworking the existing handler. The name-based convention it already uses is enough for now.

Edge cases follow from that choice. If no importer is loaded, the Import submenu stays empty, which seems acceptable. Two importers with the same `PluginName` would produce items the handler can't tell apart. That's a limitation to keep in mind, not something to solve here. Also, the list is built once at load, so plugins enabled later won't appear until the menus are rebuilt. I also need to confirm that `GetPluginsByType` only returns plugins that actually finished loading, so a half-initialised importer isn't offered.

Tests should pin down four things. After initialisation, the Edit item contains exactly one child with text "&Preferences...", the preferences tag, and the Edit item as its parent. After load, with a sample importer plugin present, the Import item contains one child per importer, and each child's `Name` equals that plugin's `PluginName`. Clicking such an item reaches the matching importer's `StartImport`. With no importers loaded, the Import item has no children and load still completes.